Centering the Android map view on a coordinate, with or without animation, can crash with a null reference when the underlying map object isn't there when the queued camera move runs. Such calls should quietly do nothing instead of crashing the app.

The center-on-coordinate methods, including CenterOnCoordinateAnimated, build a CameraPosition with tilt 0 inside a lambda. At the end they call MoveCamera or AnimateCamera on _map. The lambda probably runs later, perhaps on the UI thread or after map readiness. By then _map may still be unset, before the map is ready, or already cleared after teardown. Dereferencing it then throws a NullReferenceException.

The smallest fix is a null-conditional call on _map at each camera call, so a missing map skips the move. I could add an early return guard at the top of each lambda, but building the CameraPosition does not touch _map, so guarding the call itself is enough and keeps the change local. A caveat is that the requested center is silently dropped, not replayed once the map appears. Whether callers rely on that still needs a look. A test should call both centering methods while _map is null and assert that nothing throws.